When auto-placing a selection as a grid, the default rows and columns are sometimes too few for the number of objects: seven objects get a 2 by 3 grid. Every selected object should get a cell while the grid stays near square.

In PlacementAuto the defaults come from √nbO: nbObjets (columns) is its floor and nbLignes is its ceiling. That works for 10 (3×4=12) but not for counts just below a perfect square. Seven gives 2×3=6 and thirteen gives 3×4=12, so the last object has no slot. Rounding √nbO up for both would fix the count, but it gives an extra empty row or column more often than needed. Keeping the floor for columns and computing rows as the ceiling of nbO divided by nbObjets holds everything with the fewest rows. 10 still gives 3×4, 7 gives 2×4 and 13 gives 3×5. Perfect squares are unchanged.

The risk is nbO below 1: nbObjets would be 0 and the float division by zero would give no usable row count. I need to check that callers never reach here with an empty selection. The branch that reuses an existing grid's size from verifierMatrixLight stays as it is. The comment about 10 objects needs rewording. A test should place 7 and 13 objects with defaults and check the grid holds all of them. It should also check that 10 still gives 3×4.